Constructing a second USB reader object while another one is connected breaks the first. Its connection state and handle are lost, so a later readProxy on the first reader fails. Each reader instance should keep its own connection, so that several readers can exist side by side without interfering.

In UsbReader, Connect and Handle are declared static, so every instance shares one connection flag and one device handle. The RUD2Reader in the test probably sits on top of UsbReader. If so, creating a new one, whose constructor or field setup still needs a look, can wipe the shared state and leave an already connected reader unusable. I will make Connect and Handle instance fields rather than guard the shared static state. A guard would still tie unrelated readers to one handle, and per-instance state is what the design implies. Timeouts and returnLibrary remain static, since they are configuration and a transient status code. While in that code, I will also pass libraryVersion.Capacity to rud3LibVer instead of MaxCapacity, so the size given matches the buffer's actual capacity.

The test should connect one reader and construct a second instance. It should then check that readProxy on the first still returns "00000012AB", and that disconnect still succeeds and clears IsConnect.